The medal score thresholds are far too high. At 500, 1000 and 1500 points per level, players rarely earn bronze, silver or gold. Bring the limits down to a fifth of their current values, so level 3 asks for 300, 600 and 900. Keep the same scaling by level, and in survival by difficulty.

UpdateScoreLimits works out an effective level L. That is levelToLoad, or ten times difficulty when levelToLoad is 0, which means survival. It then sets ScoreForBronze, ScoreForSilver and ScoreForGold to 500, 1000 and 1500 times L. The problem lies only in those per-level multipliers. The L calculation is fine, so I keep it exactly as it is. I change the multipliers to 100, 200 and 300, which keeps the 1:2:3 ratio between the medals. I could scale the result afterwards, or add a difficulty factor, but changing the constants keeps the formula easy to read. I also update the doc comment example for level 3 to 300, 600 and 900 so it matches.

I should check whether any other place has the old thresholds hardcoded, such as UI text, saved best scores or tests. A test should check that level 3 gives 300, 600 and 900. It should also check that survival at difficulty 2 counts as L = 20, which gives 2000, 4000 and 6000.